The layout test for movable on-screen controls does not test what a player actually does. It builds a hand-made copy of the HUD, switches edit mode on and off by setting handler fields directly, and calls the reset method itself. It would keep passing even if the pause menu's "change position", "confirm" or "reset to default" buttons stopped working, or if the real race HUD changed. I want it to play a real practice race and use the pause-menu buttons. It should check that a dragged handbrake stays where it was dropped, comes back there after a restart, and returns to its default on reset.

Right now the test creates its own orthographic UICamera and a HUD from a text description of the movable controls: EBRAKE, GASPEDAL, the reverse arrows, the two throttle bars and STEERING. It then adds UIEditModeHandler and calls InitializeEditMode, which is meant to copy what HUDController does. Edit mode is driven by writing uiEditState and calling SetFrontUI and SetBackUI on UIEditModeHandler.INSTANCE. Reset is a direct call to ResetToDefaultHandPosition. The assertions compare against fixed numbers: a default local position of (-15.26469, -8.351919, 0) and a dropped world position of (4, -2.5, 0).

The problem is that every link between the player and the handler is skipped. The pause menu, the adjust-controls screen, the change-position, confirm and reset buttons, and the way the real HUD is built all sit outside the test. The fixed HUD string and the hard-coded coordinates also depend on a camera size that I chose, not on the game's. If the real HUD's layout or camera changes, the test stays green while the game breaks.

So the helper will start a real race. It starts the game with the given data and taps "UILeftBtn" to decline the first-run tutorial offer. It then starts "track_1" in ePlayMode.playmode_practice with "CONTENT" and finds "HUD_EBRAKE" by name. Starting with null gives a fresh run, and restarting with InProcess.Data reuses the saved data. The "UILeftBtn" tap writes its output to TextWriter.Null, because that offer may not be treated as a tap that must succeed. For the buttons that must work, I'll add a small tap helper that runs Commands.Tap into a StringWriter and asserts that the output starts with "tapped". A path that no longer resolves then fails right away, instead of the drag quietly doing nothing. The flow becomes: tap HUD_PAUSE_BG, then UI4AdjustControlsBtn, then UI1ChangePositionBtn, drag, and confirm with UI2CPConfirmBtn.

Since the camera is now the game's, taken from HUDController.GetInstance().UICamera, I can't hard-code world positions any more. I'll compute the starting touch with WorldToScreenPoint on the handbrake. After confirming, I'll check that the handbrake's screen position matches the drop target (800, 300) in x and y to one decimal. The touch helper will take a Vector3 so it accepts WorldToScreenPoint results directly, and it will still build the Touch from x and y. The default position is no longer a literal either: I'll read it from the handbrake before any edit.

The edge case worth keeping is a touch that starts on no control. I'll keep it inside the same edit session, before confirming. It begins at (640, 790) and moves to (100, 100). Because the dropped position is only recorded after that stray drag and the confirm, a stray drag that moved the handbrake would show up as a screen-position mismatch against the target.

After PlayerPrefs.Save, the test restarts with InProcess.Data and races again. The handbrake's local position should be within 0.001 of the dropped one. I use a distance tolerance rather than exact equality, because the position passes through save and load and through the real HUD's layout. Then I go through pause, adjust controls and change position again, tap UI1ResetToDefaultBtn and confirm. The handbrake should be back within 0.001 of the default read at the start. The test then covers what matters: the drag follows the finger, a stray touch moves nothing, the position survives a restart, and reset restores the default, all through the real menu. The class summary needs rewording to describe the pause-menu flow.